In HiddenEventSubscriber's subscribe path, the local holding the delegate rebound to the event's own handler type is called `delegate2`. The name says nothing about what it holds. It should carry a descriptive name so the subscribe logic reads clearly, and behavior must not change.

Inside the subscribe routine, `HiddenEventSubscriber.RebindDelegate<TEventArgs>` takes the caller's `eventHandler` and binds its method to `eventInfo.EventHandlerType`. The result is stored in a local named `delegate2`. That local is then used in two places. It is passed to the add accessor obtained from `GetAddMethod(true)`, and it is recorded in a new `EventSubscription` together with the owner, event name and tag. The comment just above already explains that the handler gets rebound. Still, `delegate2` sounds like a second copy of something. It could even be misread as the original handler, and the stored one is what unsubscribe later has to match. I'll call it `reboundDelegate`, which matches the comment's wording.

This is a rename of one local and nothing else. All three uses must change together, meaning the declaration, the add call and the `EventSubscription` constructor. The trace message and the catch block stay as they are. No tests need to change. The existing subscribe/unsubscribe tests, if any, should keep passing unchanged.